The AddTrack and RemoveTrack overrides take a parameter named newTrack or trackRemoved and then copy it into a local called track that adds nothing. Their doc comments repeat the awkward names. I want the parameter named track directly so both methods read cleanly and the XML docs match. Behaviour must not change.

Today AddTrack(MediaItem newTrack) calls base.AddTrack(newTrack) and then assigns newTrack to a local track before doing the album grouping. RemoveTrack(MediaItem trackRemoved) calls base.RemoveTrack(trackRemoved) and, only when that returns true, copies trackRemoved into a local track. Both locals are plain aliases and are never reassigned, so the extra name is noise. I'll rename each parameter to track and drop the local. Everything after that, such as the GetOrCreateSubElement call that sets track.Movie and the detach-then-clear logic in RemoveTrack, keeps working unchanged because it already refers to track. The summary and param tags need updating to the new name. I'll leave the param descriptions "New track." and "Track removed." as they are, since they still explain the role.

Renaming a parameter on an internal override doesn't break overriding. It could affect callers that pass arguments by name, so I should search for AddTrack(newTrack: or RemoveTrack(trackRemoved: and fix any I find. The RemoveTrack guard still only clears references when the base removal returns true. Existing tests for add and remove grouping should pass as they are. If there are none, one should check that a removed track drops out of its album and that removing a track never added leaves its references alone.